When a crop is followed by a resize in the same frame, the resize gets back the very buffer that holds its input. It then resizes that buffer under its own data, which corrupts the output. Chained crop-then-resize should give correct images, while a single crop or resize still reuses the cached buffer without allocating.

CreateCompatibleMatrix keeps one cached buffer per kind, _matrix for Matrix and _colorMatrix for ColorMatrix. It creates the buffer on first use, then calls Resize to the requested width and height and returns it. This lets frames avoid allocation. The trouble comes when a crop writes into _matrix and the resize then asks for a compatible matrix built from that result. Its imageMatrix is _matrix itself, so the source is resized in place before it is read, and the output is garbage.

The smallest fix is a reference check at the top of each case. If imageMatrix is the cached buffer, I return a fresh Matrix or ColorMatrix of the requested size. Otherwise I keep the cached path. The chained case does allocate, but lone crops and resizes keep their zero-allocation behavior. A second cache slot would avoid the allocation but adds state and still needs checks on which slot holds the input, so I'll stay simple for now. The doc comment needs updating to say this. A test should crop and then resize a known image and compare the result with doing the same thing on separate matrices. It should cover both the Matrix and ColorMatrix kinds.